Picking up the silver-to-gold item in arcade mode does not reliably start its effect. The effect is meant to last two page counts, but item-effect dispatch keys that branch on the wrong item type, so the real silver-to-gold pickup probably never reaches it. This needs fixing so the item does what players expect.

The arcade play logic also uses one-letter names (`v`, `f`, `l`, `s`) in the item-state check and the magnet pull. That makes this code hard to review, and the same is true of nearby level and UI classes. Behaviour should otherwise stay the same.

In `StartItemEffect`, the branch that calls `silverToGoldItemState.StartWithCount(2)` is selected by `case ItemType.ItemIdStart`. Its own comment describes silver-to-gold, so the label is wrong. `ItemIdStart` reads like a range marker rather than a real pickup. Unless it happens to share a value with `SilverToGoldItem`, collecting the silver-to-gold item probably skips this branch. I'll match on `ItemType.SilverToGoldItem` instead. Some other case might already be labelled `SilverToGoldItem`, which would make the new label a duplicate, so I need to check the rest of the switch. I also need to check whether anything deliberately sends `ItemIdStart` through here, and if so, handle it separately.

The rest is naming only. In the update method, `v` holds the result of `CheckActive()` for the magnet and shield states, so I'll call it `active`. In `PullItems`, `f` is the frame's delta time, `l` is the distance to the player, and `s` is the pull speed, and each gets a matching name. The math stays exactly as it is. Speed is `magnetPullTime² × 100`, clamped to 0–500. The step is `Mathf.Clamp01(speed / distance * deltaTime)`, so an item never overshoots. Items closer than 0.001 are skipped. In the highlight check, the `magnitude` local is used once, so I'll inline `delta.magnitude` and leave the 0.3 threshold alone. I'll apply the same kind of cleanup to the level classes and the gacha and popup code. There, for example, `a, b` become `passCol, passRow`, and the `p15`/`rplc`/`ppp` trio gets descriptive names. None of those edits should change any values.

A test should pin down that starting the effect with `SilverToGoldItem` puts the silver-to-gold state into its two-count run. It should also check that the magnet and shield show calls still receive `CheckActive()`'s result. A magnet-pull check should confirm that items still move by the clamped fraction and never pass the player.